When a batter is chosen in the main player filter and a swing type is ticked, the batter swing type filter fails on a pitch event that has no batter on record, because its batter shift is missing. Such pitches should simply be left out of the results, so the swing type menu keeps working on incomplete game data.

With the main player filter set to Batter and a player id chosen, BatterSwingTypeFilter.IsFiltered probably reaches through the event's BatterShift to its Player to compare with the chosen id. When BatterShift is null, that lookup fails instead of giving an answer. A pitch with no batter on record cannot belong to the chosen batter, so the right result is to treat it as filtered (left out), not to throw. I plan to make the lookup null-tolerant and have a missing shift count as "not this batter". I am not going to drop the batter check or skip only the null Player, because BatterShift itself can be absent.

The fix belongs in BatterSwingTypeFilter, and the other player-dependent filters that read BatterShift.Player probably need the same look. The test sets up Sam as the chosen batter with Full ticked. It uses two Full-swing pitches, one with Sam as batter and one with BatterShift null, and it expects IsFiltered to give false then true.